When a request fails with a WebException that carries a response, that response is never closed, so connections leak across retries. Redirects also follow any absolute Location, whatever its scheme. Error responses should be released, and only http, https or ftp redirect targets followed.

In the catch block of the request loop, the code checks whether the timeout callback cleared `request` and otherwise decides whether to retry. It never touches the exception. A WebException for a non-success status usually carries a `Response`, and leaving it open probably holds the underlying connection until the garbage collector gets to it. That can stall later retries. I close that response first, before the timeout and retry logic runs, so every path releases it, including the early return on timeout.

In redirect handling, `PathHelper.IsSchemeBeforeQuery(location)` is the only test before `url = location`. I keep that split and, in the absolute branch, parse the target with `Uri.TryCreate`. If parsing fails or the scheme is not http, https or ftp, I stop and return the current redirect response to the caller instead of following it. I do not try to rewrite or fall back to relative resolution, because such a target has no sensible meaning here. Relative locations keep going through `CombineUrl` as before. Whether callers close that returned response still needs a look.

Tests should check that the response on a WebException gets closed. They should also check that a redirect to a non-web or malformed absolute location returns the 3xx response, that http-to-https redirects are still followed, and that relative redirects still resolve against the current directory.